The scoreboard sometimes decides wrongly whether a level is the last of its session. This happens when the loaded required-score data belongs to some other level. It should give a correct answer for the level passed in, or none, and leave the required data set for that level.

`IsLastLevelOfSession` reads the current `LevelRequiredData` and only guards against it being null or `level.LevelNo` being null. It then calls `SetRequiredScore` with the following level and treats "the data object did not change" as "no next level". Nothing checks that `current` actually describes `level`. If the loaded data is stale, from another level or session, the test compares against the wrong record and can report last or not-last incorrectly. Afterwards it restores from `current`'s session and number, so the stale data is put back instead of the level's own.

I'll return false unless `current.session` and `current.levelNo` both match the level. There is nothing meaningful to compare otherwise. For the same reason I restore by passing `level` itself, rather than rebuilding a `Level` from `current`. A null `LevelNo` probably still yields false through the mismatch, but that needs a look. Tests should cover three cases: matching data on the final level gives true, on an earlier level gives false, and mismatched data gives false.